The V6 document-line helper no longer builds after the shared model and cache signatures changed. Nomenclature free-info fields and the document-type lookup now have mismatched types. It needs to compile again with unchanged behaviour so V6 keeps working alongside the V2, V5 and base helpers.

Two places in this helper depend on types that have changed elsewhere. The first builds a nomenclature line and passes detailParametreNomenclature.InfoLibres to ListInfoLibre.Create, which takes a List<InfoLibre>. The property is probably now declared as a wider collection type, so the argument no longer matches. The second checks the parent document with CacheHelper.GetDocument(objet.DO_Type, objet.DO_Piece). The V6 overload takes a short, and DO_Type apparently no longer converts to short implicitly. I will add explicit casts: to List<InfoLibre> for the free-info fields and to short for the document type. The V5 helper does the same, and the V2 helper casts to TypeDocument for its own overload. I am not reworking ListInfoLibre.Create to accept an interface, because that would spread the change into every other caller.

The List cast has a risk. If some producer fills InfoLibres with something other than a List<InfoLibre>, it throws at runtime, so I still need to check what those producers populate. The short cast assumes DO_Type values stay within short range, which document types should. The ArgumentException for a missing document keeps its current text. A test should build a nomenclature line whose InfoLibres are copied through, and check that an unknown DO_Piece still raises the "introuvable dans Sage" error.